When a collectible item entity is returned to the pool and taken back out for a different item, it keeps the old item's data and its old view. A healing potion can come back as an "attack potion" that still looks like, and is, a healing potion. Reused items should take on the item they are spawned for.

Today the item factory setup resets health and the minimap for a reused entity. It probably leaves the item-specific state from the first spawn. The cookie that names the item id is not used to refresh the ItemComponent's VO. Even if it were, ViewLiteComponent.SetView only records the new AssetId and builds a view when ViewGO is null. A pooled entity still holds its old ViewGO, so the old prefab stays. I plan to resolve the ItemVO from a string cookie in the factory. I add the ItemComponent if it is missing, and only when the VO differs do I assign it and call SetView with the row's Prefab. In SetView I destroy a ViewGO whose asset differs from the requested one. Fixing the view there, rather than in the factory, covers any pooled entity that is set up with a new asset.

Same-item reuse should keep its existing view, since the factory does not call SetView when the VO is unchanged. A row with no prefab keeps the current view. The test should deactivate a healing potion and wait, though whether "wait 3" is enough for the pool to take the entity back still needs a look. It then spawns an attack potion at the same spot and asserts four things. It gets the same instance back. The VO id is "itemAttackPotion". The view GameObject is named "Item_AttackPotion". No exceptions are logged.